In endless mode, the gold-collect effect that should pop up where an enemy dies shows up in the wrong place on the UI. It should appear over the enemy's on-screen position so the coin-collection animation visibly starts from the kill location.

Right now the code projects the enemy's world position into screen space with the main game camera, then converts that into a world point through UICamera.currentCamera. The comment even says the result is in the UI camera's world space. But it assigns that value to transform.localPosition of the goldTwoDimensional entry. That treats a world-space point as if it were relative to the object's parent. Any parent scale or offset, which UI roots almost always have, puts the effect somewhere else, often bunched near the parent's origin.

The smallest correct fix is to assign to transform.position, which matches the space the value is actually in. Another option is to convert into the parent's local space with InverseTransformPoint, but setting world position gives the same result more simply. Scale is still reset to Vector3.one first, so that stays as it is. The z value from ScreenToWorldPoint follows whatever z the main camera's projection produces. That probably still needs a look in case it affects draw order. A check should confirm the effect lands on the enemy's screen location with a non-identity UI parent.